The caret window on the strip above the scrolling keyboard does not show how much of the keyboard is on screen. Its width should be the same share of the strip as KeysOnScreen is of the 52 white keys. It should update when the strip resizes or the key count changes, so dragging it lines up with the piano.

Right now Initialize in the caret view is empty, and the caret width is never derived from the strip. The header says the window gets clamped inside the strip and ShowKey uses the key width and padding. Nothing ties the window's width to keysOnScreen, so the window can't stand for the visible part of the keyboard. The parent now scales caret positions by the keyboard's content width over the strip width, so the window has to be proportional too. I'll recompute _caretWidth in LayoutSubviews as Frame width times keysOnScreen over 52. Then I'll call ChangeCaretPosition with the current _caretX so the clamp runs again against the new width.

Doing this in layout, not in the KeysOnScreen setter, covers both frame changes and count changes. It relies on the parent calling SetNeedsLayout when KeysOnScreen is set, and it does. Values above 52 would make the window wider than the strip, which still needs a look. A test should check the width for a given frame and count, and check that the position stays clamped after a resize.